Bindings on the XNudge and YNudge properties never refresh when these values change. The setters raise change notifications under names that don't exactly match the properties. Any UI bound to either nudge should update as soon as it is set, so the displayed offsets stay accurate.

Right now the XNudge setter stores the value and raises RaisedOnPropertyChanged("XNUDGE"), and YNudge raises "YNUDGE". WPF matches the name in PropertyChanged case-sensitively against the bound path. A binding on XNudge or YNudge therefore never hears about the change and keeps showing the stale value. The fields themselves are updated correctly, so only the notification is wrong. The fix is to pass the exact property names, "XNudge" and "YNudge". I considered nameof, but plain literals keep the style of the surrounding setters.

Both doc comments currently describe the mismatch as the existing behaviour, so they need rewording to say the notification names the property exactly. I should probably also search for any handler that compares against "XNUDGE" or "YNUDGE" and would stop matching. A test should subscribe to PropertyChanged, set each nudge, and assert that the raised name equals the property name exactly.